Calls to a base-class constructor written as super(...) are often not converted. Whether one is recognised depends on the base type's name coinciding with a method-name entry and on the table holding any named methods at all. The constructors of the actual base type should be found reliably, and the conversion should use that base type.

Right now the super(...) handling only runs when the line has a '(' and MethodsByName is non-empty. It then looks up baseTypeName as a key in MethodsByName, which is a by-name index. That only works if the base type's constructors happen to be stored under the type's name there. It also passes a shared BaseTypeArguments value, reached through a member with an unclear name, into ConvertSuperCall. That value is not tied to the baseTypeName found for this line, so the conversion can be driven by context unrelated to the type being called.

I will drop the MethodsByName.Count guard, because the lookup no longer depends on that table. I will look up baseTypeName in MethodsByType instead, which is probably keyed by declaring type. The filter on method.IsConstructor stays, and so does stopping at the first constructor that converts the call. I will pass baseTypeName itself to ConvertSuperCall. The parameter type and use of ConvertSuperCall still need a look so that it accepts the name.

A test should cover a derived class calling super(args) where the base has several constructors. It should check that the call converts against the correct base type, including when no method shares the base type's name.